Code that places map walls, breakable walls and floor masks indexes the map-model part lists with bare numbers or raw model enums. This hides which part serves which purpose: yellow inner corner, red corner, horizontal or vertical wall, terminators, or broken L-shape versus straight. The map model manager should expose purpose-named indices into those lists. That keeps call sites readable and stable if the model's list order changes.

MapModelManager already owns the map-skin bundles and the models built from them. Callers that pick a wall piece out of GetParsList, GetBreakParsList or GetMaskList probably pass PCE2.MapModel list values directly, so they have to know that Corner_in is the corner that encloses a passage, or that Vertical_a is used for breakable walls. I want small enums on the manager named by use: YellowCorner, RedCorner, Normal, Breakble, Term and Term2 for the parts, Breakble and Normal for the break parts, and Floor for the mask. Each value is cast from the matching PCE2.MapModel enum member, so a reorder in the model shifts these values with it, and no separate literal table can drift. Because the block-type converter moves from PCE2.Pattern to RALDEDOR.Pattern, this file also needs that using.

I keep the existing spelling "Breakble" because other code probably matches on it, but that still needs a check. Callers then have to switch to these names. A test should assert that each enum value equals the (int) of its source member, and that indexing GetParsList with them returns the expected prefab for a loaded skin.